Two drawing helpers misbehave. Blending a single colour should return that colour unchanged, alpha included. Asking SimplexPoints for an eight-pointed star with rotation 2 should give two interleaved squares over all eight vertices, not the same square twice. Both cases need tests.

In the recursive Blend, once a range holds one element, `mid == startIndex` and the code blends `colors[startIndex]` with `colors[endIndex - 1]`, which is that same colour. Blending a colour with itself probably does not keep its alpha. So a one-element array, and every leaf of a larger blend, can lose it. The base case should return the colour as it is. The test pins `FromArgb(100, 255, 0, 0)` through a single-element `Blend()`. The existing three-colour case (85, 85, 84) stays as a check that the weighted mixing is unchanged.

SimplexPoints restarts a loop whenever `rotation * i % simplex == 0` and sets the phase to `phase + 2π·i/simplex`. For 6 and 2, the restart at i = 3 lands on new vertices. For 8 and 2, the restart at i = 4 adds π, and stepping by π/2 from there gives back the first square's corners. Rather than a fixed offset of i, I want each new loop to begin one vertex before the point where the last loop ended, using a separate restart counter. That gives 180° for the hexagram, so the existing assertions still hold, and 225° for the octagram. The test rounds the points to three decimals and expects 8 distinct ones.